When a licensing message has to be shown before the splash screen exists, or when no splash screen is used at all, the message routine fails with a null reference and the user never sees the message. Showing a licensing message should work whether or not a splash screen is present. When one is present, it should still be hidden while the message shows and restored afterwards.

Right now DoShowMessage calls splashScreen.Invoke three times without checking for null. The first hides the splash before the message appears. The second restores it after the non-asking modal message. The third restores it at the end of the asking path. The field's comment says DoShowMessage depends on splashScreen being set, and that only DetermineAuthenticatedUser tolerates null. So any path that reaches DoShowMessage with no splash throws before the message appears. Probably this is an early startup check or a context where no splash is created. I don't want to force a splash into existence just to show a message. Instead I'll guard each of the three Invoke calls with a null check so the hide and restore steps are skipped when there is nothing to hide. HideSplash itself still uses the field unguarded, so I'll leave it alone. I'll update the field's comment so it names only HideSplash as requiring the field, and lists DoShowMessage next to DetermineAuthenticatedUser as allowing null.

The return value should stay the same either way. Both the ask and non-ask paths still return true on the branches I'm touching. A test should call the message path with splashScreen null for both ask values and check that no exception occurs and that the result is unchanged. A second test should check that with a splash set, hide and restore still both happen.